The purchase-order list screen starts its first load on a background thread. The order collection and the busy indicator are updated off the UI thread, which can misbehave or crash on some platforms. If the order request fails, or the stored user code is missing, the spinner keeps turning forever and the user is told nothing. The wanted outcome is that the screen loads on the UI thread once it opens. A failed load, whether the first load or one from the date command, should stop the indicator and show a short error toast ("Có lỗi xảy ra").

Right now the constructor starts the first load with Task.Run. As a result, ListItem, IndicatorRunning and IndicatorVisible are all set from a worker thread while the page is binding to them. Neither load method guards anything. An exception from ListPO, or from reading "UserCode" out of App.Current.Properties before login has stored it, leaves both indicator flags true. Under Task.Run that fault just disappears into an unobserved task, so the user sees a spinner that never stops.

I'll start the first load with Device.BeginInvokeOnMainThread. It then runs after construction and on the UI thread, so the bound collection and flags change where the bindings expect them to. I could instead keep Task.Run and marshal only the collection updates back to the UI thread. That scatters thread hops through both methods, and the work is an awaited repository call anyway, so running on the main thread should probably not block the UI. I still need to check that ListPO does no heavy synchronous work before its first await.

Moving to the main thread makes error handling more important. The callback is an async void lambda, so an unhandled exception would likely surface on the UI context instead of vanishing. I'll wrap the body of each method in a try/catch that shows the toast. In the method whose catch returns early, the catch clears both flags itself and returns, so whatever follows the indicator reset is skipped after a failure; that is probably the no-orders check. In the other method, the catch falls through to the normal reset. The list is cleared only after the fetch returns, so on failure the previous rows stay. The sibling view models for the debt list, the product list and the PO detail follow the same pattern and get the same treatment.

Tests should use a fake repository. When it throws, both flags should end false, the toast should be shown and ListItem should be left untouched. When it succeeds, ListItem should be filled in order. With "UserCode" absent, the load should fail gracefully.